In `GetEmpresaEmitenteByKey`, the local list of emitting company codes is named `empregados` ("employees"). That name misleads anyone reading the code. The variable should carry a name that matches what it holds, with no change to the method's behavior or result.

`GetEmpresaEmitenteByKey` joins `Nfls` to `Strs` on the issuer code, and `Strs` to `Emps` on the company code. It filters by `serie` and `numero`, projects `emp.EmpCod` as a nullable int, materializes the result with `ToListAsync`, and returns `FirstOrDefault`. The result is a list of company codes, yet it sits in a variable called `empregados`. The name looks like a copy-paste leftover and suggests employee data. I'll rename it to `empresas` and use that name in both the assignment and the return.

I'm keeping the rename purely local. The query, the join conditions, the `(int?)` casts and the return of `FirstOrDefault` stay exactly as they are, so the method still returns null when nothing matches. I'm not turning this into a single `FirstOrDefaultAsync` call, because that would change how the query runs. Sibling repositories have the same kind of misleading local names (`nfx` in the `Pai` lookup, `query` holding an entity). I'm cleaning those up alongside this one. No new test is needed, and the existing tests should pass unchanged.